Device-state signals can currently only be bound to IO-Link sensors. The J1939 and Flex sensors publish their own state signals as 64-bit integers, and binding one fails with "Proper signal for device not found". Those sensors' states should be selectable and should update like IO-Link ones.

Today this state wrapper samples `BaseSignal` at `Interval` milliseconds and forwards each value as an int to `SignalChanged`. It does this only when the signal is a bool signal or a `Signal<uint>`. Anything else falls into the else branch and throws `InvalidDeviceModelException`. The J1939 and Flex sensors expose `Signal<ulong>` and `Signal<long>`, so they hit that throw. Around it, the device layer is being changed to accept any `Devices.ISensor` instead of casting to `IIoLinkSensor`. Signals will come from the IODD for IO-Link sensors and from `GetSignals()` for everything else. The scaled-value signal type will gain long, ulong and double sources.

I'll add branches for `Signal<ulong>` and `Signal<long>` that mirror the uint branch: sample, then cast to int. I'm not building a generic numeric path, because the existing code branches per type and the additions should match it. The cast is unchecked, so a value outside the int range will wrap. State codes are probably small, but that is an assumption I should confirm. Tests should check that a long signal and a ulong signal each reach `SignalChanged` with the right value and acquisition time, and that an unsupported type such as double still throws.